The device text box behaves wrongly in two cases. First, when it is the cell editor of a grid, such as the logging device grid, and a typed value is refused, the cell is filled with the device last accepted in some other row. It should go back to the value the cell had before the edit. Second, under Mono, code that reads or sets its value while a modal wait dialog is up gets nothing back, or its write is lost.

Right now StringValue decides from Enabled. When Enabled is false, the getter returns backupEnabled and the setter only stores the value there, because a disabled box shows empty text. Under Mono, ShowDialog disables the parent form, so Enabled reports false for every child. OnEnabledChanged is never called for that, and backupEnabled never gets the real text. A search form that reads its time-out while its wait dialog is open gets "" back. I'll keep my own isDisabled flag and set it only in OnEnabledChanged. Then StringValue follows the control's own enable state and not the parent's. I won't try to handle the parent-disabling case through Enabled, because that is exactly the signal that can't be trusted.

The refused-input path sets Text = backupText. backupText is the last text that passed the check in this control. A grid reuses one editor for all cells, so that value can come from a different row. When the parent is a C1FlexGrid, I'll restore from grid[grid.Row, grid.Col] instead. That cell still holds the value from before the edit, because the edit hasn't been committed. I'll use Convert.ToString so a null cell becomes "". Outside a grid, backupText stays in use.

Tests should check these things. Type a good device in row 2. Then type a bad one in an empty row 3, and a bad one again in row 2. Exactly two messages should appear, row 2 should keep D200, and row 3 should stay empty. Separately, a unit search that reads its value while the wait dialog is showing should still list the unit.